The test names and file header comments across the game's test suite carry "JobN" numbers, such as Job11_Garage… and "Jobs 11-14:". These numbers point at a numbering scheme the code does not explain. They clutter the test runner's output and go stale whenever work is renumbered or regrouped. The tests should be named only for the behaviour they check, and the headers should describe the area without job ranges. Test bodies and behaviour stay exactly as they are.

Every fact in the shop tests starts with a prefix like Job11_, Job12_, Job13_ or Job14_, and the file comment opens with "Jobs 11-14:". The rest of each name already says what is checked, for example Garage_ShowsEachCarsStats_OpensPanels… or SubscriptionOffer_AfterGameOver_NoClosesIt_YesAsksTheStore, so the prefix adds nothing. It also ties the suite to an outside list that a reader cannot follow. I will strip the prefix and keep the descriptive part word for word. I will only trim the header's leading "Jobs 11-14:" and keep its description. No assertions, setup or helpers change.

The same cleanup goes through the other test classes: game over, meta, menu, run and the level tools. Some of those reuse a number for two facts, such as Job18, Job4, Job5 and Job6. I need to confirm the names stay distinct once the prefix is gone. In the ones I have checked they do, because the descriptive parts already differ. The level-tool class is named LevelToolJobTests, so it becomes LevelToolMenuTests, with its constructor renamed to match. Anything that filters tests by class name or by a "Job" pattern, such as CI filters or scripts, probably needs a look. There is no new behaviour to pin down. The check is that the suite builds and discovers the same number of facts as before, all passing under their new names.